When the desktop app runs against a PostgreSQL server instead of SQL Server, the shared LAN profile does not work. That profile holds the server version, the machine name, the server host and the shared client settings that other workstations read. Writing and reading it always go through SQL Server, so on a PostgreSQL installation the profile is never saved and never found. Both writing and reading should work on PostgreSQL, with the same behaviour as today. Keys should still match case-insensitively on read, a missing table should give an empty profile, and a null value should read back as empty.

Right now `LanProfileStore` speaks only SQL Server. `WriteAsync` opens a `SqlConnection` and creates `dbo.ElraTroLanProfile` if it is missing. It then upserts each key with an UPDATE, and if `@@ROWCOUNT` is zero it does an INSERT. The read path opens a `SqlConnection` as well. It fills a dictionary that compares keys with `OrdinalIgnoreCase`. Nearby code already branches on `DatabaseBackupService.IsPostgreSql`: backups use pg_dump, the database listing and connection test use Npgsql, and `LanProfile` pulls `Host` out of an `NpgsqlConnectionStringBuilder`. When that flag is on, the profile store gets handed an Npgsql connection string and a SqlClient connection fails on it. That break is what I am fixing.

I'll follow the pattern the other classes use: an early `if (DatabaseBackupService.IsPostgreSql)` branch at the top of each method that returns on its own. The SQL Server path stays as it is. I could build a provider abstraction, or route the work through EF, but this is one small table. A per-method branch matches the rest of the Setup code and keeps the SQL Server behaviour exactly as it was.

On PostgreSQL the table is `"ElraTroLanProfile"`. It has a `"Key"` varchar(200) primary key, a nullable `"Value"` text column, and `"UpdatedAtUtc"` with a default of `now() AT TIME ZONE 'utc'`. Identifiers are quoted so their casing matches the SQL Server names. `CREATE TABLE IF NOT EXISTS` takes the place of the existence check. The upsert turns into a single `INSERT ... ON CONFLICT ("Key") DO UPDATE`, which is atomic by itself and also refreshes `UpdatedAtUtc`. I create the table before the transaction begins. Then every key is written inside one `NpgsqlTransaction`, so a partial write never gets committed. A null value is sent as `DBNull.Value`.

On read, I check `to_regclass('"ElraTroLanProfile"') IS NOT NULL` first. If the table is missing, I return the empty dictionary instead of throwing; that is the same idea `ListPgErpDatabasesAsync` uses for `"Companies"`. `ExecuteScalarAsync` comes back as a boxed bool, so `is not true` covers it. A NULL `"Value"` becomes `string.Empty`. The case-insensitive dictionary is built before the branch, so lookups like "serverversion" still find their key on PostgreSQL. `to_regclass` resolves through the search_path, and so does the unqualified table name. That should be fine, though a database with an unusual schema setup is worth a look.

Other places have to change with this. `LanProfile` needs the host rather than `DataSource` for `"SqlServer"`. The company switcher's rename has to set `Database` through Npgsql. `DailyBackupRunner` has to take the database name from an Npgsql builder and, on PostgreSQL, read the server's `ConnectionStrings__DefaultConnection` environment variable. I should look at other callers of `LanProfileStore` too. For tests against a live PostgreSQL instance, I want to pin down these cases: a first write creates the table, and writing twice updates rather than duplicates, with the value changed. A null written value reads back as empty. A read before any write returns an empty dictionary. A key read in different casing still resolves. Last, cancelling partway through a write should leave nothing committed.